The recursive builder that turns plain tuple data into a nested GroupingPresenter is hard to read. It copies startIndex into a local and wraps the logic in a bare block that serves no purpose. Clean it up so it reads plainly, with no change in behaviour.

Today the method assigns startIndex to a local i and then opens an anonymous brace block. Inside it, if i equals expectedLength - 1, each tuple's Item2[i] is added as data keyed with Item1. Otherwise the data is grouped by Item2[i] and each group becomes a child built by recursing with i + 1. The local never changes and the block has no scope effect, probably a leftover from a loop that was unrolled. I'll drop both, use startIndex directly and pull the if/else up one indentation level.

This is purely a readability change. The comparison, the grouping key, the recursion argument and the AddData/AddChild calls must stay the same, and so must the early checks above. Nothing else needs to change. A test should check that the same nested structure comes out for multi-level keys and for the last-level leaf case, before and after.